When the random star-pig roll succeeds, the manager assumes pig stage keys run from 1 to the pig count with no gaps. A missing stage throws and breaks the roll. Every registered pig should be visited, whatever its stage key.

Today, after `randValue` (drawn from 1 to 99) is at most `resultProb`, the code loops an integer from 1 up to `m_starPigDic.Count` and indexes `m_starPigDic[i]`. That only works if the keys are exactly 1..Count. If a stage is missing or keys start elsewhere, the lookup throws for an absent key, and pigs with keys above Count are never visited. The code's own comment already admits this assumption.

I'll iterate the dictionary's entries directly with a `foreach` over `KeyValuePair<int, StarPig>` and take `Value` in place of the indexed lookup. The rest of the body stays the same: the `GetIsAlive` check and the star-slot handling.

Another option is to keep the index loop and guard it with `ContainsKey`. That still misses pigs whose keys are above Count, so enumerating is simpler and complete. Order is no longer guaranteed to follow the key order. That should probably be fine, but it needs a look if anything in the loop depends on visiting stages in order.

Enumerating is only safe if the loop body doesn't add or remove dictionary entries. I should confirm that.

A test should register pigs with non-contiguous keys, for example 1, 3 and 7. It should then check that the roll completes without an exception and that all alive pigs are processed.